The parameter data classes still type their system-type fields and dictionaries with the old device and firmware-platform enumerations from the legacy communication layer (EnumDevice and EnumFWPlatformType). The communication and flash-tool libraries now expose their own device and firmware-platform types. Callers such as MCDParameter and clsControlbox are moving to those types. The adaptive and factory parameter-set dictionaries and their system-type properties should accept and return the new types, so values flow through without conversion and the project builds against the new libraries. Behaviour must not change.

This class keeps two dictionaries that map a system type to a MotherParameterSet. One holds the adaptive definitions and is keyed by EnumDevice. The other holds the factory definitions and is keyed by EnumFWPlatformType. There are also two matching fields, sSystemTypeAdaptive and sSystemTypeFactory. All four appear in the constructor signature and in the public properties ParameterListAdaptive, ParameterListFactory, SystemTypeAdaptive and SystemTypeFactory. Both enum names are unqualified here, so they probably resolve through an Imports of the old Communication.Communication namespace.

The callers are moving to new types. MCDParameter passes dictionaries keyed by Global.GarroVik.Communication.Base.DataTypes.EDevice and Global.GarroVik.FlashTool.DataTypes.EFWPlatformType into this constructor. Its changeVersionAdaptive and changeVersionFactory methods assign them straight to these properties. Generic dictionaries are invariant, so a Dictionary keyed by EDevice cannot be assigned to one keyed by EnumDevice, even if the values line up. The declarations here have to change to match, or the build breaks.

I could keep the old types and convert at each boundary, for example by rebuilding the dictionary with CType on every key. That means copying dictionaries on each version change and keeping two parallel enums in sync indefinitely. Matching the types directly is simpler and is what the sibling classes are doing. I will write the fully qualified Global.GarroVik names instead of adding Imports. An unqualified EnumDevice or EDevice could resolve to the wrong type if the old namespace is still imported, and the Global prefix avoids any clash with the nested Communication namespace. It is verbose, but it is consistent with the other files.

The important edge case is enum member values. The LOGICdrive parameter class compares against EDevice.ONEPCD_1 and falls back to that key for any other device. clsControlbox converts an integer foreign key with CType into EDevice. Both assume the new enums keep the member names and numeric values that the old ones used. I still need to check that EFWPlatformType and EDevice contain every member that existing definition files or database rows use. Otherwise a dictionary lookup keyed by a converted integer could throw KeyNotFoundException. Anything serialized by name also depends on the names matching.

The rest of the project still needs a search for leftover EnumDevice and EnumFWPlatformType references. That includes the code that builds these dictionaries, anything that reads SystemTypeAdaptive or SystemTypeFactory, and Imports lines that may now be unused. The parameter-set loaders that key on system type probably need the same retyping. The remaining constructor parameters, such as enParameterMode, upload, download and the images, keep their current types.

A test should build a MotherParameter with EDevice-keyed and EFWPlatformType-keyed dictionaries. It should check that the properties round-trip the same dictionary instances and system-type values. It should then call MCDParameter.changeVersionAdaptive and changeVersionFactory and confirm the new dictionaries land on the Adaptive and Factory objects. It should also confirm that a device other than ONEPCD_1 still resolves to the ONEPCD_1 entry in the LOGICdrive parameter class. Finally, it should check that integer device-type keys from clsControlbox map to the same EDevice members the old enum produced.